When a boss dies, the exit portal opens, but the run is never recorded as completed. The level-success bookkeeping should happen on a boss kill. Separately, when the boss clears its spawned minions, they don't actually disappear from the scene. They should be removed.

In BossAIController, the OnDeath listener only finds the LevelManager and calls ActivatePortalForBossDefeated. Nothing tells GlobalStatsManager that the level was finished, so a boss kill never counts as a completion. I'll call GlobalStatsManager.LevelCompleted() in that same listener, right after the portal opens. The Ducan area boss registers its own OnDeath listener the same way, so it needs the identical addition. I'll leave LevelManager as it is rather than moving the call there, because the portal method may have other callers.

The cleanup loop over _currentSpawnedEnemies calls Destroy on each element. Those entries are probably components, not GameObjects, and destroying a component leaves the minion alive in the scene. Destroying each element's gameObject removes the whole enemy. A test should check that a boss death triggers the level-success path, and that the spawned minions are gone after cleanup.